The channel timer's hour-list mode has no test coverage, and its time-set dialog's OK button seems to have zero width, so the button can't be seen or clicked. Users need to confirm the hour they enter, and a service should switch on the tuner at its listed hour and minute.

The existing timer test only covers the interval mode. It starts the timer, then stops it and checks that MXChannelTimer.TimerCollection is empty. Nothing checks the hour list. When I look at the hour-set dialog's designer code, its OKButton has a Size of 0 by 28. That leaves it with no visible width, so a user can't press it to accept a time. I'll give it a normal width of 75, which probably matches the other OK buttons.

For the test, I'll check the radio button oddly named "HourListadioButton" and open the select form. I'll tick the fourth service and, in MXHourTimerSet, set the first ChannelHours entry to the current time formatted as "H:mm". Then I'll start the timer. The switch is asynchronous, so I'll poll the decoder's ServiceId for up to 3 seconds rather than assert at once. The test should pin down that it reaches 104. A run that lands exactly on a minute boundary might miss the slot, which is a small risk. The stop click goes in a finally block so the timer never leaks into other tests.